When the round's end condition is met, or the NPC status value has dropped to zero, the turn loop still goes back to the start of a new turn after the countdown reset. Instead, the round should settle. Otherwise play continues past the last node.

ResetCountdownState is a pass-through state. It logs on entry, and on its next update it always switches to TurnStartState. It switches from update rather than from enter so that only one state change happens per frame. The trouble is that this unconditional jump back to TurnStartState ignores whether the round should end. After the last node, or once fsmManager.data.npcStatusValue reaches zero, the loop just starts another turn. WaitCountdownState already checks CheckGlobalSettleCondition() together with npcStatusValue <= 0 and goes to GlobalSettleState. I plan to use exactly that same condition here, so the two states cannot disagree about when a round ends.

I keep the check in OnUpdateState, not in OnEnterState, so the one-change-per-frame rule still holds. I also return right after switching to settle, so TurnStartState is never requested in the same update. A test should cover three cases. When the settle condition is true, the next state is GlobalSettleState. When npcStatusValue is zero or negative, it is also GlobalSettleState. Otherwise it is still TurnStartState. I should probably also look at whether the other files involved need matching changes.